Right-aligned text in a box can end slightly past the box's right side (277 px = 207.75 pt in the test document). Lines should end at or just inside that edge, never past it, so right-aligned content stays within its box.

The test renders a page and checks where the words "are" and "aligned." end on the right-aligned first area. Today it calls Assert.Equal with 207.75 and a precision of 0 decimal places. That rounds both values to whole points, so anything that rounds to 208 passes, including a right edge a little beyond 207.75. The assertion therefore cannot catch text that overshoots the box, which is exactly the fault the layout fix in the other files is meant to remove. Exact equality is not the right target either. A word's bounding box comes from its glyphs, and its right edge can sit a little short of the line's advance end.

I am changing the assertions to Assert.InRange with an upper bound of exactly 207.75 and a lower bound of 204. This says "ends by the edge, never past it" and still allows small shortfalls from glyph metrics. I am also rewording the comment to match. The "rotated" and clipping checks stay as they are. The layout change itself still needs to be checked against both words so that neither lands below 204.